Choosing the PRACTICE tab in the lobby and then getting a table still opens that table as a cash game. The table should play whichever mode was picked in the lobby: cash, practice or play with a friend. Otherwise practice players see the cash table.

Today `SelectMode` parses the tab name into `GlobalClass.Inst.gameMode` and also writes `play_with_friend` into the player data as "Yes" or "No". When the table scene starts, `SetAndShowSitOnTable` discards `gameMode` and rebuilds it from that flag. "Yes" gives PLAYWITHFRIEND and anything else gives CASH. A two-valued flag cannot hold PRACTICE, so a practice choice always comes back as CASH. I could widen the flag to carry the mode name, but the lobby already stores the exact mode in `gameMode`.

So the table scene should keep `gameMode` when it is set, and fall back to `play_with_friend` only when it is still `GameMode.NONE`. That fallback covers entry paths that never pass through a lobby tab, such as the sign-up path that sets `game_mode` directly. Once that holds, `SelectMode` no longer needs to write `play_with_friend`, and its summary should drop the claim that the table reads the mode from the player data. The summary of `SetAndShowSitOnTable` should describe the new order of precedence.

One thing still needs a look: whether anything else reads `play_with_friend` and expects `SelectMode` to set it. A test should select PRACTICE, deliver an FTAJ answer, and assert that the scene is "Rummy" and that `gameMode` is PRACTICE.